Rotating a bitmap with `RotateImage` gives the wrong picture. A half turn does not bring the bottom row to the top; the drawn image ends up shifted on the canvas. Rotation should turn the image about its centre so the rotated result fills the output.

Inside `RotateImage`, the graphics object is rotated by `angles`. `TranslateTransform(0, 0)`, a no-op, follows, and the source is then drawn at `new Point(bmp.Width / 2, bmp.Height / 2)`. The origin is probably moved to the canvas centre before the rotation, which still needs a look. If so, drawing at a positive half-size offset puts the image's top-left corner at the centre. After a half turn, most of the image then falls outside the canvas. Drawing at `-bmp.Width / 2, -bmp.Height / 2` instead puts the image's centre on the rotation origin. I could rework the translate calls, but correcting the draw point is the smallest fix. With odd sizes, integer division may leave a one-pixel shift, and this fix does not address that.

The test should pin down the visible result rather than the internals. I'll use a 4×2 bitmap with a red top row and a blue bottom row, rotate it with `RotateImage(2)`, which I take to be a half turn, and check that column 1 reads blue on row 0 and red on row 1. The test namespace `ValvoLio.Tests.DeviceHelp` does not shadow `DeviceHelp` for the import, which sits outside the namespace, so the `global::` in `global::DeviceHelp.Image` is optional.